Naming in the slice-object spawning and slicing code is loose and sometimes misleading. The spawn point parameter on the slice object is called `spawnPosition`, but it is a Transform whose parent and local position are used, not a position. The manager's random index into `m_SpawnPoints` is called a count. Generic `obj` locals hide what they hold. Rename these to say what they are, with no change in behaviour, so the spawn logic is easier to follow.

Today `SpawnObject(Transform spawnPosition, string skin)` takes a Transform. It reparents the object under that transform's parent and places it at the mirrored local x. It tweens for 3s to the transform's local position. On completion it takes the speed sign from the transform's world x. The name `spawnPosition` suggests a Vector3, which misleads the reader given that the parent is read too. Calling it `spawnPoint` matches the `m_SpawnPoints` array it comes from. In the manager, `spawnPointCount` holds `Random.Range(0, m_SpawnPoints.Length)`, which is an index, so it becomes `spawnPointIndex`. The other spawner and the collision handler use `obj` for a `SliceObject`; I'll call those locals `sliceObject` to match the existing `var sliceObject = GetSliceObject()` style.

All of this is pure renaming. No expressions, signatures, easing, durations or ranges change. Because the parameter is positional and its type stays the same, callers of `SpawnObject` need no edits. I should still look for any named-argument call using `spawnPosition:`, which would break. No new test is needed. The existing behaviour should simply hold: the object starts mirrored across x, moves toward the spawn point, and then flies toward the world x origin with speed in 2.5–4.